The sales report code adds rows to its report tables (the general summary, the VAT breakdown and the payment-method totals) through helper methods with cryptic, inconsistent names: short codes like axgx, axgc and axfs, differently cased variants elsewhere, and Spanish names such as AgregarLineaResumen in another report. Readers cannot tell which table a call fills without tracing it, and the same operation answers to several names. Each kind of row should be added through one descriptive name used the same way in every report. The report output must stay exactly as it is.

In this report, when the document type changes, the code increments xRegistro and writes a summary row through DsInf1.axgx. It passes the date, base, ticket count, type and DescTerminal, then resets xBase. It then walks zNum from 0 to 99 and, for each slot where zBase is non-zero, writes a VAT row through DsIVA.axgc before clearing the slots. The same pair of writes is repeated after the loop for the final group. The payment-method blocks walk xRecorreFp from 1 to 99 and write a row through DsInf3.axfs wherever zImporte is greater than zero. Nothing in these call sites is wrong as behaviour. What is wrong is that the method names say nothing about what they do.

The same three operations turn up across the reporting code under different spellings. AxGx, AxGc and AxFs appear in SalesReports. AgregarLineaResumen and AgregarLineaIva appear in one SalesReports3 part, and lowercase axgc and axfs on TablaIva and TablaFormasPago appear in another. VB resolves names case-insensitively, so axgx and AxGx are probably the same member. The Spanish-named ones may be separate wrappers over the same tables, and I need to check where each is defined before I collapse them. The goal is one name per kind of row: AddGeneralRow for the summary listing, AddIvaRow for the VAT breakdown and AddFpRow for payment forms. Every caller should use it.

I could keep the old names as thin aliases that forward to the new ones. That would avoid touching call sites, but it leaves two or three names for each operation, and the cryptic ones would keep getting copied into new code. Renaming the definitions and every caller together is cleaner. Because the compiler resolves these calls by name, any call site I miss becomes a build error rather than a silent difference. The exception would be calls made through late binding with Option Strict off. I should search for those, since they would only fail at run time.

The argument lists stay exactly as they are, and this matters. The positional parameters are long and mostly zeros, and I am not reordering or reinterpreting any of them. One payment call in this file passes 9 where its neighbours pass 0. Changing that is outside a rename, so it remains as it is. The loop bounds also stay the same: 0 to 99 for VAT and 1 to 99 for payments. So do the non-zero and greater-than-zero filters and the counters xRegistro, xRegistroIva and xRegistroFp.

Beyond the call sites, the methods themselves have to be renamed wherever they are declared. If they live in a typed dataset's partial class, that is fine. If they sit in designer-generated code, regeneration could restore the old names, and I need to look at that before relying on the rename. I also need to cover every report that calls them. That includes the SalesReports code and the other SalesReports3 parts, so that no old spelling survives anywhere in the project.

A test should run each affected report against a fixed data set and compare the output tables before and after. The row counts, row numbering and every column value in the general, VAT and payment tables should match exactly. That includes the last-group rows written after the loops and the cases where a group produces no VAT or payment rows. A build with no remaining references to the old names confirms the rename is complete.